The hint icon beside the panel uses a resource property with the unclear name `_`. It should use a clearly named exclamation resource instead. This keeps the designer code readable and means the image can be found and maintained by name.

The designer code sets pictureBox_Hint's BackgroundImage to global::DeviceManager.Properties.Resources._. That name says nothing about what the image is, which makes the resources hard to maintain. The picture box is a 16 by 16 icon anchored top-right at (878, 6), so it is probably the exclamation-style hint marker. I am pointing it at Resources.ExclamationImage instead. Location, Name, Size and anchoring stay as they are.

The generated Resources class only exposes properties for entries in the .resx. So the project's resources must actually contain an ExclamationImage bitmap, and the strongly typed Resources designer file needs to be regenerated. Otherwise this line won't compile. I still need to check whether other panels also reference Resources._ and should move to the new name. I also need to check whether the old entry can be dropped. A test should confirm the panel builds, and that pictureBox_Hint's BackgroundImage is non-null once the panel is constructed.